The indicator dialog's state fields have meaningless three-letter names such as agv, ahf, ahe, agx and afx. The constructor, the option setup, the insert and frequency-conversion handlers and the grid tooltip code all read and write these fields. Doc comments even refer to them by those names, so someone reading "when agv is set… agx as the range to clear" cannot tell what is meant. I want the fields, and the comments that mention them, to use names that say what each one holds. Behaviour must not change. The class is hard to maintain safely as it is.

EVRIVOIndicator keeps all of its state in private fields with opaque names, and its partial files use those names everywhere. The constructor stores isReview in agv, the ProDefine in ahf, the LangMan in ahg and the clear range in agx. SetParaInfo creates ahe as a ProDataOperation and ahh as a ProCacheCommJs, sets agy to WORKSPACE_COMMON, and in review mode copies dates, sort, direction, calendar-day fill, titles and the null-value settings from ahf into agp, ago, ahc, ahd, aha, ahb, ait, ahl, agu, aix, aiw and aiv. InsertDataButton_ItemClick checks ahe for null. When agv is set it writes through WriteStandardData with agx. A set of alias properties (_dataoper, currMode, workspace_mode, currentQuotaList, fProQuotaInfoShows, groupingItem and others) already puts readable names over some of these fields. The fields themselves are still unclear, and the comments that explain the logic name them directly.

The need is readability, not a bug. I am giving each field a name that describes its contents. agv becomes isEditMode, ahf blockDefine, ahg langMan, agx rangeToClear and afx dataTransfer. ahe becomes dataOperation, ahh latestStateCache, ahn dataConfig and agy workspaceMode. ahj becomes selectedIndicators and ahk typeAllPathList. The date, sort, direction and null-value fields get matching names. The overlay handle aht and the overlayTarget property, currently ahq, are renamed as well. I am leaving ahy and ahz alone because I can't yet say what they mean, and a wrong name would be worse than an opaque one. The control fields such as amn, amr, apu and ako are outside this pass too.

The alias properties suggest another route: drop the fields and let the aliases be the storage. I am not taking it. Several aliases point at the same field, such as currMode and workspace_mode, or currentQuotaList and fProQuotaInfoShows. Choosing one alias as the owner would still leave the others, and the DataTransfer event needs a real field to pass by ref to Interlocked.CompareExchange. So the aliases stay as they are and are only pointed at the renamed fields. That keeps every existing caller compiling.

There are a few places where a rename can go wrong. In the event's add and remove accessors, both the initial read and the ref argument to CompareExchange must move to dataTransfer together. Otherwise the lock-free loop would compare against a different field. The remove accessor's comment already says dataTransfer. In the insert handler, the call that raises afx when the auth code is 10003 or 10066 has to become dataTransfer as well. isEditMode keeps the review meaning of the isReview constructor parameter, and SetParaInfo still takes that flag. Doc and inline comments in the insert handler, the frequency-conversion handler and the tooltip builder mention agv, agx, ait, ahe, ahj and ahk. They need updating in the same pass, or they will name fields that no longer exist. I still need to check whether anything reaches these fields by name through reflection or string lookups. A plain compile would not catch that.

The other partial files must change together with this one, because the class will not compile halfway through. That covers the option setup that fills dataConfig and the null-value fields, the insert and frequency-conversion handlers, and the grid drawing and tooltip code that checks workspaceMode and clears typeAllPathList. The remaining partial files probably use these fields too and need the same treatment.

Because nothing should change in behaviour, tests should pin down what already happens. In review mode, the settings copied from the ProDefine should appear unchanged, and the calendar-day checkbox should follow FillByCalendarDay. In edit mode, an insert should clear the range passed to the constructor. Subscribing and unsubscribing DataTransfer handlers should add and remove them correctly. Frequency conversion should still be refused in research workspace mode.